Many components across the solution, including the job queues, the physical, virtual and proxy queues, the vendor session handlers and the accounting log parsers, refer to status and failure values that the shared HAL enums do not define. As a result the code does not compile, and the states those components report have no agreed home. Every value the callers use should exist in the shared HAL enums, with a note saying which components use it. Values that are already stored or exchanged must keep their current numbers.

The HAL file defines several small enums that the rest of the product shares. The first ends with NotPrintable = 19, SentAsEmail = 20 and SentAsScan = 21. FailureType ends with PaymentProblem, PrinterUnreachable and PaperJam, and none of its members has an explicit value. The device-level status enum ends with ServiceRequested = 15 and Disposed = 16. HALJobStatus ends with Deferred and Sent. Callers elsewhere name members that none of these enums has. JobQueue wants Abandonned and SelfDeleted, PrinterQueue.4 wants TonerOut and DoorOpenned, and ExternalJob wants Spooled and VirtualPrinted. Each such reference is a compile error.

The cause is simple: the callers and the enums have drifted apart. I could rewrite each caller to map its vendor-specific state onto an existing member. That would lose information, though. A Samsung ScanMailed is not the same as SentAsEmail, and a Ricoh SuccessfulNoMailSignature means something distinct. It would also mean touching dozens of files with judgement calls in each one. I would rather give the enums the members the callers already expect, add them at the end, and give each a summary naming its users. That way it stays visible which component depends on which value, and later cleanup can be targeted.

Numbering is where the care goes. In the two enums that already use explicit numbers, I continue from the current maximum: the first enum's new members run from 22 to 63, and the device status members run from 17 to 32. Nothing existing moves, so any persisted or transmitted integer keeps its meaning. FailureType has no explicit numbers, so I append there without numbers. The existing members keep their implicit positions because nothing is inserted before them. HALJobStatus is mixed: Deferred and Sent carry implicit values, and I plan to start the new members at 11 explicitly. Before I commit to that, I need to count the earlier members to confirm that Sent falls below 11. Otherwise two names would silently share a value.

Some names are odd, such as FAXTX, JOBFINISHED, USB_IMPORT_FINISHED, Info_Notice, and the misspelled Abandonned and DoorOpenned. I keep them exactly as the callers spell them, because the point is to satisfy existing references, not to rename things. Some names also appear in more than one enum: Timeout is in both FailureType and the device status enum, Paused in two enums, and Sent already exists in HALJobStatus. That is legal, since each enum is its own scope. I still have to make sure I never add a name twice within one enum. Blocked, Scanned and similar words are candidates for accidental duplication.

This is not the only file that changes. A sibling enum in the same namespace gains members in its own free range. Its comment says that 16 to 20 lie below Other = 26. The job state enum and the queue type enums there also grow. Some callers still use upper-case HALJobStatus names such as SPOOLING, PRINTING, DELETING, READY and ERROR. I move them to the existing Spooling, Printing, Deleting, Idle and Error members rather than adding upper-case aliases. After that I need a full build to find whatever references remain unresolved.

A test should pin down the behaviour. Every pre-existing member keeps its numeric value, for example SentAsScan stays 21, Disposed stays 16, and the FailureType ordinals are unchanged. Within each enum, the number of distinct underlying values should equal the number of names, which catches an implicit value colliding with an explicit 11 in HALJobStatus. Parsing each new name should round-trip to the expected number, so that a later reordering fails loudly.